In the two-player Dou Di Zhu seat panel, the seat-state and doubling switches still match on the generic table-seat enum (EmptySeat, Watching, UnReady) and the generic doubling-panel enum (NoPlay, Play, SuperPlay4). Those do not line up with the values the ErDou flow reports, so seats can miss resets (out-card area, remaining-count badge, warning light) and the wrong doubling indicator can appear. The panel should react to the states and doubling values this mode actually sends, in step with its sibling seat panel.

Today the seat panel drives its display from two switches on seat state: one on tseat.state during a full refresh and one on a bare state value. Both compare against casts of EnumTableSeatState. The doubling display switches on multi against JiabeiPanelPlayflagEnum. The sibling seat panel has already dropped RoomMgr.PlayState and ErDouManager.MyTableState in favour of ErDouManager.ST_IDLE, ST_READY and ST_PLAYING, and it gates plays on ST_PLAYING. This panel therefore reads a different vocabulary for the same seat, and its cases probably never fire for the values this mode emits.

I want the same constants here rather than casting yet another enum or adding a translation table. The groupings stay as they are: EmptySeat and Watching become ST_IDLE and ST_READY, and they still clear out-cards and hide the count and warning light. UnReady becomes ST_PLAYING, and its existing comment about another table's ready state is left as it is. In the second switch, EmptySeat and Watching map one-to-one onto ST_IDLE and ST_READY. For doubling, NoPlay maps to LandlordDouble.No_String_4 and shows bujiabeiTrans, Play maps to KaXiaoDi_2 and shows jiabeiTrans, and SuperPlay4 maps to String_4 and shows superJiabeiTrans.

C# case labels must be compile-time constants with distinct values. So the ST_* members and the LandlordDouble members need a look to confirm they are constants of a type compatible with state and multi, and that none collide. A test should check that each seat state produces the intended reset, that ST_PLAYING takes the branch UnReady used to take, and that each of the three doubling values shows the right indicator while any other value shows nothing.